The per-frame code that applies the Frisk suit to players is hard to read because its local names don't match what they hold. A variable called `renderer` actually holds the FriskVisual component, which is confusing next to the "restoring native renderers" log text. The new FriskCorpse is stored as `body` right beside `p.deadBody`. The suit lookup and the cleanup loops use single letters. I want these names to say what each value is, so the suit, visual and corpse handling can be followed at a glance. Nothing about how the mod behaves in game should change.

The plugin's update pass first searches the unlockables list for an entry whose trimmed name equals "Frisk 3D" or "Frisk 3D suit", ignoring case, and records its index in `suit`. Then, for each player script, it may attach a FriskCorpse to a dead body, tears down a FriskVisual when the player no longer qualifies, or adds and initializes one. Separate loops enforce the nameplate and release everything in OnDestroy. The logic is fine. The trouble is the vocabulary, which sends a reader the wrong way.

The worst name is `renderer`. It is typed as FriskVisual, yet it reads like a Unity Renderer, and the catch block logs "restoring native renderers" while calling `renderer.Release()`. Someone scanning that line could easily think the native renderers themselves are being destroyed. The next worst is `body`, which holds the FriskCorpse component and sits in the same expression as `p.deadBody`, a different object. The lookup's `u` and `n` and the loop variable `v` are merely terse. I'll rename them to `visual`, `corpse`, `unlockable`, `suitName` and `visual`, which match the component types and the domain words the comments already use.

I'm keeping this to renames and not refactoring further, for example pulling the suit lookup or the teardown pair `Release(); Destroy(...)` into helpers. That is tempting, because the teardown appears three times. But it would mix a behavioural surface change into what should be a zero-risk readability pass. The goal is that every expression, condition and clamp range stays identical: height clamped to .35–1.2, item scale .65–1.35, view scale .65–1.10, view forward -.05–.15, body centre -.30–.30. Only the identifiers change. The warning and error strings, including the FRISK_41 and FRISK_38 prefixes, stay exactly as they are.

Scoping needs a quick check. `visual` is declared per iteration inside the player loop, separately inside the nameplate loop, and as the foreach variable in OnDestroy. These are distinct scopes, so reusing the name is legal. I still need to confirm that the class has no field or property named `visual`, `corpse` or `suitName` that a local would silently shadow. The `suit` index and the new `suitName` string stay clearly distinct. `corpse` is only used within the try block, so it cannot leak into the later visual branch. Because `visual` is reassigned from AddComponent in the setup branch, the catch block still sees whatever was assigned, so a half-initialized visual is still released and destroyed before `_loadFailed` is set.

The same naming pass belongs in the joint setup code elsewhere. There, the hand joints are flagged as `neck` in one place and `sphere` in another, although both mark the palm path into FriskJoint. The comment that says "neck path" also needs correcting. In ViewMap the camera transform `c` would read better as `eye`, and `centerLocal` in the item placement is actually a world-space centre, so it should be `center`. Those files must stay consistent with the wording used here.

For verification, the build has to compile cleanly. Since nothing should behave differently, a test should pin down the existing outcomes. The suit is found under either accepted name regardless of case and surrounding whitespace. The missing-suit warning still fires once per absence. A dead player wearing the suit gets exactly one FriskCorpse, and a failed Initialize removes it. A visual is released when the player changes suit or dies. A setup exception logs FRISK_38, removes the visual and stops further attempts.